Label Studio .NET can fail when a window starts on a user profile that the installer never set up. The registry key under HKEY_CURRENT_USER is missing there, so reading InstallPath fails and the window does not open. The label should open, and the install path should fall back to the application path. A second problem: when an .rtw file fails to convert, the window still loads, and then deletes, an .lsd of the same name that was already there. A failed conversion should load nothing and leave that file alone.

At startup the window opens subKeF0000Path under Registry.CurrentUser with OpenSubKey and calls GetValue("InstallPath", clsTools.GetAppPath()) on the result. The existing comment says the key must exist, because OpenSubKey returns null when it is missing. The fallback value only helps when the key is present and just the value is absent. On a fresh profile the key is null and GetValue fails before anything loads. I will switch to CreateSubKey. It opens the key when it exists and creates it otherwise, so the rest of the code stays the same and the GetAppPath fallback covers the empty key. Wrapping the lookup in a null check would also stop the failure. But the key would stay missing, and other code that probably expects it would still need a look. Creating it matches what the installer would have left.

In the .rtw branch, the return value of clsRtwToLsdClass.Convert goes into num and is then overwritten by StudioFileLoad. File.Delete then runs on the .lsd name built from sPath. If Convert fails, for example because the .rtw is not there, a stale .lsd with the same base name gets loaded as if it were the label and is then deleted. I will put the load and the delete inside an "if (num >= 0)" check. The negative num then stays in place and nothing is loaded or deleted. The other place that converts .rtw files needs the same check on iRet.

Tests should cover two cases. First, starting with the LabelStudioN key deleted opens the label, shows its name in the title, and leaves the key behind with a non-empty InstallPath; the test must restore the user's original values afterwards. Second, a missing .rtw with a same-named .lsd beside it does not load that file, does not show its name in the title, and leaves it on disk.